When the Facebook friends' scores for a level come back and no leaderboard is cached yet for that level, the recache step fails. Fetched scores should always be cached, and each cached leaderboard should record when it was fetched so its age can be judged.

Right now, after sorting the fetched FBFriendScore list by score, the callback removes `lb` from `m_cacheLBs`, adds it back, and then writes `m_scores` and `m_level` on it. It assumes `lb` already exists. On a first fetch for a level there is probably no cached entry, so `lb` is null and the assignment to `m_scores` throws. The sorted scores are then lost, and the callback after that block may never run. The fix is to create a new FBLevelLB when `lb` is null, before the remove and add. The remove does nothing harmful for an entry that is not in the list. The level number still comes from `ms.m_provinceNumber * 15 + ms.m_stageNumber`.

The entry also needs `m_time` set to `DateTime.Now` whenever it is written, so that code reading the cache can tell a fresh board from a stale one. I still need to check that FBLevelLB has that field, and whether something already compares its age. A test should fetch scores for a level with no cached board. It should then check that exactly one cache entry exists for that level, that its scores are sorted, and that its time is recent.